The city list refresh in CityListPanel chooses its source collection in one line padded with explicit casts to IList<City>. They make the filtered/all/empty choice hard to read. The line should be simpler while the panel shows exactly the same cities as before.

RefreshContent picks its cities in a fixed order. It uses FilteredCities when that is non-null. Otherwise it uses departmentOfTheInterior.Cities when the department exists, and an empty City array when neither is available. It then reserves cities.Count children and refreshes each line. The FilteredCities and Cities values in the nested conditional are cast to IList<City> by hand, even though the result is assigned to a variable declared as IList<City>. I want to drop those casts and let the declared type carry the conversion. The other option would be an if/else chain, which rewrites more than this needs.

Dropping the casts only compiles if the branch types reconcile. FilteredCities and Cities probably already expose IList<City>, or the compiler target-types the conditional. I still need to check both declarations and the language version before relying on that. Behaviour should not change. A test should confirm that a null FilteredCities falls through to the department's cities, that a missing department gives zero rows, and that a filter, even an empty one, takes priority.